The SOLRIFEN UI framework has renamed its form styles and toolbar button identifiers, so this QUADEDOR.SPA01 form no longer matches it. The form still uses the old `STStyle.OnlyBrowse` style and the old `ToolButton.buttonXxx` names. It should build against the current framework with the same toolbar: add, save, delete, query, message, exit and language. Its query, save, add and language clicks should still reach the same handlers.

Right now the form sets `SelectedStyle` to `STMM.STStyle.OnlyBrowse` and sets `HasRetrievePanel` to false. Its toolbar lists `buttonAdd`, `buttonSave`, `buttonDel`, `buttonQry`, `buttonShowMsg`, `buttonExit` and `buttonLang`. `ToolStripItemClick` routes `buttonQry` to DoQuery, `buttonSave` to DoSave, `buttonAdd` to DoAdd and `buttonLang` to DoMultiLanguage. Other forms in the project are moving to the same framework vocabulary. They use `Add`, `Save`, `Delete`, `Refresh`, `Close`, `CopyRecord` and `Cancel`, and they set `SelectedStyle` to `STStyle.STSP`. This form needs the same treatment. I map the old names to the new ones: `buttonDel` becomes `Delete`, `buttonQry` becomes `Refresh`, `buttonExit` becomes `Close`, and `buttonLang` becomes `MultiLanguage`. `buttonShowMsg` stays because it still appears under that name. The style becomes `STSP`, and `HasRetrievePanel` stays false. Some other forms keep an old-style name such as `buttonMulti` in the new framework, so keeping one old name here is consistent with that.

Moving the style to `STSP` may not be a pure rename. If `STSP` lays out or behaves differently from the old browse-only style, the browse-only comment above that line may need rewording, and I need to check it. The ordering matters too. `ToolStripItemClick` casts the item index to `ToolButton`, so the new enum values must still line up with what the toolbar passes in. A test should open the form and check that the toolbar shows the same seven buttons. It should also check that Refresh, Save, Add and MultiLanguage still call DoQuery, DoSave, DoAdd and DoMultiLanguage.